On printed or previewed invoices, the factor description and the constant description come out wrong. A fixed piece of text is meant to be swapped for a replacement in both fields, but the replacement goes through HTML encoding, so it seems to appear escaped instead of taking effect. The swap should show up in the output as intended, while the rest of the user's text stays encoded.

When `displayData.FactorDesc == 2` and `data[8]` is non-empty, and likewise for `ConstDesc` when `FactorConstDesc == 2`, the code calls `Replace(StringTable.Get(13622), StringTable.Get(27064))` on the raw text. Only then does it pass the result to `HtmlEncoder.Encode`. So whatever the replacement inserts is encoded along with the user's text. If the replacement holds characters the encoder escapes, probably markup, they reach the receipt HTML escaped and do nothing. The fix is to encode first and run the same replacement on the encoded string, in both places, so the inserted text goes through verbatim. I'll also update the comment, which says "before encoding", to say "after encoding".

The catch is that the search string now has to match encoded text. If the `StringTable.Get(13622)` entry contains anything the encoder rewrites, nothing will match. I need to check that entry, and check that encoding user input cannot create that substring where the raw text didn't have it. A test should cover both fields: input containing the search substring should yield the replacement unescaped in the output, and other HTML-special characters in the same input should still come out encoded.